The logging code carries a misspelled static field, mostRecenlyLoggedException, and several local variables, lambda parameters and method parameters whose names say nothing about what they hold or describe something else. Examples are aPhoto for a captured call stack, a parameter called state that actually carries an API name, and obj and s where an argument or a line is meant. These names make the duplicate-exception suppression and the context logging harder to read and to review. The names should be made accurate, with behaviour, output text and public signatures left exactly as they are.

The logger keeps one static exception reference shared by all instances and threads. The exception-logging paths, including Error and Warn, compare the incoming exception against it by reference, return early if it matches, and otherwise log and record it. The record happens even when logging is disabled, and Clear resets it to null. The logic is sound, but the field is spelled mostRecenlyLoggedException. Anyone searching for "recently" misses it, and it reads like a mistake in code whose comments already explain its subtle sharing semantics. I want it to be mostRecentlyLoggedException everywhere it appears: the declaration, the three equality checks, the three assignments and Clear. It is private, so renaming it cannot break callers outside this type.

The other names are smaller but have the same cause: they describe the wrong thing. CallStack.Capture builds a new CallStack, strips frames from the excluded namespace and returns it, yet the local is called aPhoto. I am renaming it callStack. In the frame-splitting query, the Select lambda already uses line, but the Where lambda switches to s for the same element. Using line in both makes the pipeline read consistently.

The parameter naming in the context-logging helpers is more misleading. ContextLog.LogAPI and the nested context's API method both take a parameter named state. They pass it as the payload of a message whose type is ContextMessage.MessageType.API. The name looks copied from the neighbouring State methods, and it suggests the value is state when it is an API description. I am renaming it api in both places. Both methods are internal. C# callers could have used named arguments such as state:, though, so I still need to search for LogAPI and API call sites that pass the argument by name. I expect positional calls only, but I should confirm it. In the formatting fallback, the catch block loops over args with a variable called obj. I am renaming it arg. The output text stays the same: the ERROR prefix, the format echo, no separators between arguments, and "null" for null entries.

I considered fixing more here, for example adding a separator between the fallback arguments, which the comment notes are appended with none. That would change log output, so it does not belong in a rename-only change. The same goes for the sharing and thread-safety of the static field: it is documented as intended, and I am not touching it.

The same cleanup runs through the sibling logging files. LegacyInternalLog has m and unit2 in its header-precision code, which become multiplier and precisionUnit. LogBroker has a static list called List, which becomes Repositories. Keeping these together gives the logging layer one consistent naming pass. Within this file nothing else refers to the old names once the private field and locals are updated. A full build will catch any reference I missed, because the old identifiers stop existing.

No behaviour changes, so existing tests should pass unmodified. Still, a test should pin down the suppression contract the rename touches. Logging the same exception instance twice through Error, or through Error and then Warn, should produce one entry. A different instance should be logged. After Clear, the same instance should be logged again. A test of the formatting fallback with a null argument would confirm the message text stays identical.